Most callers of SetStartStage mean the stage is the first one, yet they still have to pass true for is1stStage every time, which is noise at each call site. Make the flag optional so that leaving it out means a first stage. Callers that pass it explicitly must keep working. Also tidy the fully qualified ZenbeZo reference inside the Hunting namespace.

SetStartStage(ushort stageID, bool is1stStage) stores both values in m_StartStageID and m_Is1stStage before the scene loads. Start and _LoadSound then read them to choose the background and music. The new stage-handling code around this class probably calls it mostly for a first stage. Giving is1stStage a default of true lets those calls pass only the ID. I prefer a default parameter to an overload because the assignments stay in one place. Callers that pass false keep their current behaviour. A test should check that calling with only an ID sets m_Is1stStage to true, and that passing false still sets it to false.

While I'm here, the item-use branch spells out Hunting.ZenbeZo.ZenbeZoManager.IsCorrectID. We are already inside namespace Hunting, and the new StatusWindow and StageGenerator files write ZenbeZo.ZenbeZoManager directly. Shortening it to match changes nothing, as long as the name resolves to the same type.